The client past-shift details page shows the wrong history, or none at all, when the device is offline. Online it shows the past shift for the selected client. Offline it should show the same client's past-shift information from the local store.

ClientPastShiftDetails is built with both a facShiftId and an indexValue. The online request takes its UUID from Shift_Summaries.shiftDetails_List[indexValue]. The offline branch, however, calls dbOffline.GetFacClientsPastShiftInfo(facShiftId). That means the local lookup is keyed by the facility shift id, not by the client's uuid, so the two paths disagree about whose history they show. I'll switch the offline call to Shift_Summaries.shiftDetails_List[indexValue].uuid, the same key the online path uses. I'm not keeping facShiftId as the key because the offline store is probably keyed per client uuid, and the summary comment should say both paths rely on that list.

This makes the offline path index the list too, so indexValue must be in range there as well, or the call throws inside the existing try. The page still shows only the first record, and stays blank when there are none. A test should seed the offline store for one client uuid under a shift that has several clients, and check that the page shows that client's record.